The shared models for payment types, expense types and venue info now sit under new Sdl-prefixed names, but the daily invoice code still names the old Garletor-prefixed types. It no longer builds. The invoice code should use the current model names so the project compiles again and daily invoices still list active payment and expense types.

The daily invoice builder fills a "Total Payments" section and a "Total Expenses " section. It walks BelraBex.GarletorCache.PaymentTypes and ExpenseTypes, falls back to an empty list when either is null, and keeps only the entries where IsActive is true. Each loop names its element type explicitly, and the fallback list is built from the same type. The models are now SdlPaymentTypeModel and SdlExpenseTypeModel, and the cache holds those types, so both old type names here fail to build. Elsewhere the report models are brought in with a static using of Infrastructure.Common.Models.SdlReportModels, which suggests the types are nested inside a class.

I could switch the loops to var, but the fallback `new List<...>()` still needs a real type name. Keeping explicit types also matches how the other files in this rename are written. So in both loops I rename the loop variable type and the fallback list type, and change nothing else. I still need to check whether this file's using directives already reach the new types. No new test is needed: the project compiling, and the invoice still listing only active types when the cache lists are null or populated, covers it.